The local resource database code opens SQLite data readers in several query methods and never closes them. The affected methods are the package-code query, QueryPackageList and GetResourceIndex. Each reader stays open until the garbage collector happens to finalize it. With repeated lookups this can hold database locks, block later writes or schema changes on the same connection or file, and leak native handles. Every reader these methods open should be released as soon as the method finishes. That includes the early return in GetResourceIndex when a row is found. The results the methods return should not change.

Today each of these methods builds a SQL string, calls dbConnection.QuerySql, and iterates the returned SQLiteDataReader. The two list methods loop while Read() succeeds and convert rows with DatReaderToIndex. GetResourceIndex reads one row and returns immediately. None of them disposes the reader. In GetResourceIndex the early return makes a trailing Close call awkward anyway. A live reader on SQLite keeps the statement active, so a following write, delete or schema operation can fail with a "database is locked" or "DataReader already active" style error. The unclosed readers are probably the source of that kind of intermittent failure.

I will wrap each QuerySql result in a using block. The loops and the single-row read move inside it. That is better than adding explicit Close() calls, because using also covers the early return in GetResourceIndex and any exception thrown from DatReaderToIndex in the middle of a loop. A try/finally would work too, but using is shorter and matches the intent. The result list is still allocated before the block and returned after it. Because DatReaderToIndex copies values into ResourceIndex objects, nothing refers to the reader after disposal. I should still confirm that DatReaderToIndex does not keep the reader or lazily read columns later. I also need to check whether QuerySql opens its own connection or command that would need disposing as well. Disposing the reader alone may not release those. Other methods in the file that call QuerySql deserve the same look.

A test should call GetResourceIndex for an existing id and then for a missing one, and run both list queries. Each call should then be followed by a write on the same connection, such as an update or delete of a resource row, which should succeed without a lock error. The returned data should be identical to what the methods return now.